The stock struct still uses the old enum member names and pulls in MarketDataLib.Model. Those names no longer exist now that ExchangeStatus and TRXMarket have been renamed (Break, Unknown_Destination and so on), so the struct no longer compiles against the current API. It needs to build again, with the same stock-status and default-destination behaviour as before.

Right now the stock struct sets StockStatus to Stop when value.IsStop() is true or the exchange status is ExchangeStatus.CST_3. Destination defaults to TRXMarket.TRXMarket_NONE. Other files are moving to the new member names: the status-text helper maps Break to "休盘", and IsStop now checks Halt and Susp. So CST_3 and TRXMarket_NONE probably no longer resolve. The CST_3 check sits next to IsStop and is meant to add the intermission state, so it maps to Break. For the null-like destination default, the counterpart is Unknown_Destination. The MarketDataLib.Model import also looks dead now that MarketData comes from the mdapi namespace, so I can drop it.

I rename members only. I don't redesign the status mapping, because other files depend on it keeping the same meaning. A test should check three things: a Break quote yields StockStatus.Stop, Halt and Susp still yield Stop through IsStop, and a new struct defaults Destination to Unknown_Destination.